Outside Development, the web app serves pages without styling, and no button responds. The stylesheet under /_content/Pelsavik.Web/ and the Blazor script under /_framework/ do not arrive with content. Both must be served in Production too, because the app is unusable without them.

The host in PelsavikWeb sets ContentRootPath to AppContext.BaseDirectory and listens on 127.0.0.1. It runs straight from the build output. ASP.NET Core loads the static web assets manifest only in Development, so in Production the requests for pelsavik.css under _content and for blazor.web.js under _framework probably find nothing. The page HTML still arrives, but it has no styles and no working interactivity. I will call builder.WebHost.UseStaticWebAssets() unconditionally. That is simpler than copying assets by hand or forcing the environment to Development. When the app is published, no manifest exists, so the call does nothing and the published wwwroot is still used.

The existing WebApiTests case already checks that "/" returns OK and that an unknown path returns NotFound. I will extend it to fetch both assets and assert that each body is non-empty, not only that the status is OK. This matters if that test host runs outside Development, which I still need to confirm.